A jackpot win is a moment where losing progress would hurt most, yet nothing checks how it is saved to the server. A jackpot spun while the data-sync interval has not yet passed should leave the server copy alone. Once the interval has passed, that same first spin should upload the new balance.

The sync tests already sign a player in online and read the server's copy of the player through Player(run). I can reach a jackpot through the debug panel: type 50,000 coins into field 4, tap 12 to force the outcome, Save, then go Home so the splash signs the player in before the spin. On the first run the log should say "Not SAVED as DataSyncInterval not crossed!" and the server's totalCoins should still be 5000. To cross the interval I back-date the PlayerData_UploadTime pref by two hours with WritePrefs. That is cheaper and more reliable than waiting out the real interval, which is probably far longer than a test can wait. The second run should then log "Data saved to server successfully!".

The number worth pinning down is the saved balance: 50,000 minus the 75 bet plus 2,500 × 25, which is 112,425. The comment notes that the upload happens before the jackpot's XP grants level-up coins. So the exact value also fixes the order of saving and levelling, not just whether a save happened. The first run should also check for "Won {WinType=Jackpot}", so a failure can't come from the forced outcome not taking effect.